The test helpers for the metadata server admin endpoint build the same remoting URL for the IMetadataSrvAdmin object in two places. The lifecycle test repeats the proxy lookup inline instead of reusing a common way to obtain the proxy. I want that lookup in one place so the URL and cast cannot drift apart.

At present the Ask helper calls Activator.GetObject with typeof(MetadataServer) and a "tcp://localhost:" + port + "/IMetadataSrvAdmin" URL, then calls ToString on the result. The lifecycle test later builds the same URL by hand, with 50000 written into the string, casts the result to MetadataServer, and subscribes to Disposed to check that the channel refuses the delegate with a SecurityException. These are two copies of the same address, and only one of them takes a port.

I want a small static helper that takes a port and returns the cast MetadataServer proxy. Ask calls ToString on it, and the test subscribes to Disposed inside the Assert.Throws lambda. That drops the local server variable, which is harmless because Activator.GetObject only creates a proxy and opens no connection. The behaviour under test stays as it is: Ask(50000) still has to return the MetadataServer full name, and the Disposed subscription still has to throw SecurityException. The Answers helper may also use the URL, and I still need to check whether it should go through the same helper.